When reverse stock movements are listed against a reference movement, size lines are wrongly left out whenever that size exists elsewhere for any other model or colour. Exclusion should only apply to the same article variant, so that the quantities shown are complete.

The query selects detail lines for movements linked through mvtmagasinlien to the reference movement given by no_mvtmagasinref, keeping only those with d.qt_mvt > 0. It then drops rows whose a.no_libtaille appears in a subquery over mvtdet joined to article. That subquery returns only size labels. So one matching size on any article in the subquery's set, for example size 38 of another model, hides size 38 for every model. The exclusion is meant per variant, and a size label alone cannot identify one.

I'm making the comparison a tuple, (a.no_critmod, a.no_libtaille), checked against the pair a1.no_critmod, a1.no_libtaille from the subquery, so the filter matches the same model and size together. This row-value NOT IN probably needs checking against the database engine in use. A subquery row with NULL in both columns would make NOT IN reject everything. Since article is LEFT JOINed, I should check that rows with a missing article can't occur there. A test should use two models that share a size, where only one of them is in the excluded set, and confirm the other still appears.